The reports tests set up container size/type reference data with their own hand-rolled rows, which drift from what the application itself seeds. The test setup should produce the same size/type data as the app, so report results reflect real lookups and stay in sync when seeding changes.

Right now the test fixture loops over two ISO codes, "22G1" and "45G1", and adds a SizeAndType for each one not yet present. It fakes SizeType as "20GP" or "40HC" depending on whether the code starts with '2'. It also fills InLength and InHeight by slicing characters out of the ISO name. Those guesses probably don't match the real rows, so report tests can pass against data production never has. The app already has a seeding routine in CommonFunctions, SeedSizeAndTypesAsync. Calling it on the scoped ZenbeRioDbContext replaces the inline loop and keeps one source of truth.

I need to check that SeedSizeAndTypesAsync is idempotent, because the fixture runs repeatedly against a shared database. The old loop guarded each insert with Any. I also need to check whether it saves changes itself or just adds. Either way, the SaveChangesAsync call right after it covers the pending depot and customer. Tests should still find 22G1 and 45G1, now with the app's real attributes.